While a migration is running, the wizard still lets a second run begin. Clicking the format panel's Start again starts another worker alongside the first. Next also stays live and looks like any other step. After a run finishes, the form keeps treating the old worker as current, so Stop and Start do not behave as they did before the first run. There should be only one run at a time. During a run, Next should ask whether to abort. Once a run has ended, the form should act as if none had started.

Today buttonStartConvert_Click parses cmbFormat's number into exceptionOption and goes on to start the work without checking whether workThread is still alive. A second click therefore launches a parallel run. setMainOptionExecuted resets the stop flag, shows Stop and disables Back, but it leaves Next alone. The end-of-run BeginInvoke restores the cursor and calls threadEndDisableSettings and EnableElemnts, yet it never clears workThread. Anything that tests the thread reference probably still sees a finished run as the current one. I will return early from the Start handler when workThread is non-null and alive. I prefer this to disabling the button because it holds even if some other path re-enables Start. setMainOptionExecuted will set btn_Next.Text to "Process Started". My understanding is that the Next handler already offers to abort when it sees that text, but I still need to check how it reads it. The end-of-run callback will null workThread so that Stop and Start act as they did before any run.

The tests should pin both states. In the format-panel test I set blnStop to true and intWizardPageIndex to 4. Inside one UI call I click Start, capture WorkerThread, click Start again and then Next. I assert that the thread is the same object and that the "Are You Sure You Want To Abort The Process ?" prompt appeared, with the dialog answered No. The run must still join. In the earlier wizard test, after a run completes, clicking btnStop should show messages.error_halt, just as it does before the first run.